The type-of expression generator refers to target languages by names (CS, TS) that don't match the names the other generators use. Because the names are inconsistent, the code doesn't compile cleanly or falls through to the wrong branch. It should emit the right form for C# and JavaScript.

Generate handles each target in turn. Java emits the source type followed by ".class". TargetLang.CS wraps the type in "typeof(...)". TargetLang.TS writes the bare type name. Any other language gets an inline marker instead of code. The rest of the generators are being settled on one spelling per language: CSharp, Java, JS, PHP, Python, Rust. This file still says CS and TS, so it probably no longer matches the enum. I could add aliases to the enum, but that would keep the mess of names I'm trying to remove. So I'll rename the checks to CSharp and JS and update the doc comment so it says JS.

Mapping TS onto JS changes behaviour. A JS target now gets the bare type name, and I should check what JS produced here before. Every other language still gets the marker. Other generators whose branches named C, Cpp or TS are being remapped in the same pass, and those need the same care. A test should check the output for each language: "T.class" for Java, "typeof(T)" for CSharp, "T" for JS, and the marker for everything else.